The three extra game modes have internal identifiers tied to their on-screen titles, while the mode enumeration is being reorganised with neutral internal names. The mode-select menu must keep working and still show the same titles ("Shop Smash", "Tether-Barrel", "Bash Ball") and descriptions to players.

Today the mode-select menu refers to BHModeType.ShopSmash, TetherBarrel and BashBall in two places. One is the initial row of the menu grid, where each value is cast to int. The other is the switch that fills mName and the description text. The enum is being reshaped elsewhere: those three members become ExCar, ExVolley and ExBall, and other references move to members such as HonorRoll. So these references have to follow the new names or the menu will not compile. I only rename the identifiers. The mName strings and description lines stay exactly as they are, because the player-facing titles are not meant to change.

One thing needs a check. The grid stores the enum values as ints, and other code probably indexes by those same numbers, for example ModesRects. If reordering the enum changed the numeric values, the wrong sprite rectangle or mode could be picked, so I need to confirm the mapping still lines up. A test should check that each of the three entries shows its correct title, player-count text and graphic, and that selecting each one starts the matching mode.